AnalyticEngine's configuration cache read and write release their file streams with asynchronous disposal. We want plain disposal there so this code builds and behaves the same on every target the agents use, with no change to what is cached or when.

Today, when the cache file exists, AnalyticEngine opens it with File.OpenRead under an await using. It passes the stream to JsonTools.Deserialise with stoppingToken, and a null result throws into the catch below. The write path creates a CancellationTokenSource bounded by TimeoutDataStore, opens File.OpenWrite under await using, and awaits JsonTools.Serialise. await using needs the stream to implement IAsyncDisposable. That is probably why it is a problem on the target we now have to support. A plain using keeps the same scope and disposal point. I prefer it over conditional compilation or a wrapper helper, because a FileStream disposed synchronously gives up nothing here.

Both awaited serialise and deserialise calls still finish inside the using scope. FileStream's synchronous Dispose flushes any buffered bytes, so the write should stay complete. Other await using sites across the project still need a look. A test should write a configuration, read it back and compare the two. It should also check that a cache which deserialises to null still ends in the catch.